The fragment animation code in SfxBugCatch is full of explicit float casts on values that are already floats: transform position components, offset components multiplied by radius, and currentAlpha. The casts add noise, make the positioning and fading loops harder to read, and hint at type confusion that isn't there. I'd like these loops cleaned up so they read naturally, with behaviour exactly as it is now. Fragment positions and alpha should come out the same every frame.

Two loops over fragmentList set up and animate the burst. The first places each fragment at the effect's position plus its fragMoveOffsets entry scaled by radius, then applies currentAlpha to that fragment's sprite color. The second moves each fragment by its offset times moveSpeed times Time.deltaTime and applies currentAlpha again. Every step is wrapped in "( float )": on transform.position.x and .y, on radius, on currentAlpha, and even on px, py and a, which are declared float two lines above. Vector3 components and Color.a are floats, and Time.deltaTime is a float too, so the casts that touch them do nothing.

There are two things I still need to check. First, how radius and currentAlpha are declared. If either is a double or an int, taking away its cast changes the meaning. A double assigned to a float would not compile, which is loud and easy to fix. An int would still compile, but radius times a float offset is promoted to float either way, so the result stays the same. Second, fragMoveOffsets holds Vector2 or Vector3 values, so its components are floats too. If both declarations are float, removing every cast is purely cosmetic.

The Unity pattern of copying position into a Vector3, changing one component and writing it back stays as it is. So does the odd tab alignment in the second loop. Folding the x and y writes into a single assignment would be tidier, but it goes beyond dropping the casts. I'm keeping this change narrow so it is obviously behaviour-preserving. There isn't much a test can pin down beyond confirming that, for a known radius, offset and alpha, the fragment positions and sprite alpha match what they were before.